The database setup's "test connection" check does more than it needs to. Besides opening a connection to the SQL Server instance, it runs a lookup for the database name whose answer is thrown away. Because the database need not exist yet, the test should succeed whenever the instance itself can be reached.

Right now `TestConnection` opens an ODBC connection to the instance, just as CreateDatabase does. It then builds an `OdbcCommand` that selects the name from `master.dbo.sysdatabases` for the given database and calls `ExecuteScalar`. It never looks at the result. The doc comment says the check asks whether the database exists, but the answer cannot matter, since the database is allowed to be missing. The query is still one more thing that can fail. Any exception from it probably goes to the same error path as a failed `Open`, so the user would see a connection failure even though the instance was reachable.

I could use the result to report whether the database exists. That doesn't fit, because creation comes later and a missing database is normal. So I'm dropping the query and keeping just `connection.Open()`, and I'm rewording the doc comment to match. I'm leaving the signature alone, including the `database` parameter and the `out string error`, even though `database` becomes unused, so that callers don't need a look. A test should pin down that a reachable instance returns true whatever database name is passed, including one that doesn't exist. It should also pin down that an unreachable instance still returns false with an error message.